When an issue is opened from the issue finder and then deleted from its detail page, it still shows in the finder's results. The finder should refresh its results after such a deletion, as it already does after an issue is added, so deleted issues no longer appear.

Today the finder opens an issue's detail by handing NavigationService.PushToNavigationStackAsync a lambda that only calls _issueDetailViewModelFactory with the issue's context and IssueDetailOptions.From(true, true). Nothing listens to what happens in the detail, so a delete there leaves the finder's list stale. The comment says the detail is built lazily by the navigation service, so I keep that. Inside the lambda I build the detail view model, subscribe to its DeleteIssueCommand, and then return it. Hooking it up anywhere else would need an instance I don't have yet.

The command seems to emit a bool, probably false when the user cancels the confirmation, so I filter on true. On a deletion I rerun the search through UnifiedSearchViewModel.ApplyFiltersCommand.Execute(), using SelectMany so it runs once per deletion. The subscription goes into the finder's Disposables. The detail is auto-disposed, but the subscription should still end when the finder goes away. A test should add an issue, delete it from its details menu after confirming, and check that it is gone from the finder's Results while the seeded issues remain.